The rollback-info lookup compares a stored item's AppliedPackage to a page-view-model action value, PageViewModelAction.Undefined, rather than to a value describing rollback packages. This is wrong and does not fit the model. Rollback info should be matched against a proper "no package applied" state. The HearingInstrumentInfo name also needs to resolve to the cloud type without ambiguity.

In two places, the code decides whether a stored rollback item belongs to the current instrument. It requires LastFittedId to match hi.LastFittedId and AppliedPackage to equal PageViewModelAction.Undefined. One place picks storedRbi, the other sets result to true. AppliedPackage is now typed as a rollback-specific enum, so both comparisons must test for RftRollBackAppliedPackage.None. Comparing against a UI action enum only worked because the property borrowed that type. I want the meaning kept: only rollback info with no package applied yet counts as a match. I am changing only the value the property is compared against, not the logic. Whatever serializes or sets AppliedPackage elsewhere still needs a look so that older stored data maps to None correctly.

Another type named HearingInstrumentInfo is probably in scope now. I am adding an alias that binds it to CyveZo.App.Cloud.HearingInstrumentInfo, and the Common file gets the same alias. Tests should check that a stored item with a matching LastFittedId and None is picked, and that a non-None package or a different id is not.